The dismantle and demolish tools currently do nothing. Dragging them over objects or walls leaves everything where it is. The lot's manager for taken-down objects holds no state, so nothing is counted and nothing is sold.

The dismantle tool should take objects off the lot. The demolish tool should take down walls and floors. Each removed item should be sold at half its price, and an object spanning several tiles should count once. The game should keep track of how many items went this way and what they earned. Both numbers must survive a save and load, because the new scenarios judge their goals on them.

Today DismantledOrDemolishedObjectsManager is an empty AcademiaComponent. PersistenceManager saves it under its key, but it holds no state. Nothing answers DEMOLISH_WITHIN_BOUNDS, so nothing happens when the tools are used. The scenario goals for take-downs have nothing to read. I'll make the manager a SignalHandlerAcademiaComponent that listens for DEMOLISH_WITHIN_BOUNDS. It maps the signal's category to layers: "Build" covers structures and floor, and "Objects" covers objects. It walks every tile from the min to the max position, inclusive, and collects the distinct ObjectData. Each one is removed with REMOVE_OBJECT and sold at ObjectsManager.ResolveObjectPrice. That keeps the price logic in one place instead of copying it. Collecting into a list first, with a duplicate check, is what stops a two-tile table being removed and paid for twice. A tile can also be missing at the grid edge, so the lookup must tolerate null.

The count and the funds become [Persist(0)] properties, saved with the instance writer and loader like other managers. They are exposed through GET_DISMANTLED_OR_DEMOLISHED_OBJECTS_COUNT and GET_FUNDS_EARNED_FROM_DISMANTLED_OR_DEMOLISHED_OBJECTS. I still need to look at whether the input modes already dispatch the signal with a CATEGORY parameter.

The test places an AdminTable, an Easel and a BrickWall. A dismantle drag over 60,60 to 62,62 must remove both objects and leave the wall. Funds must rise by exactly 200 plus 75, which pins the once-only sale of the table. Demolishing the wall then gives a count of 3 and funds of 275. Next I save, dismantle another easel so the count reaches 4, and load slot 1. After the load transition the count and funds must be back to 3 and 275. That proves both numbers are restored from the save, not carried over in memory.